Menus tied to a particular measurement application can stay on screen after the active channel switches to another application, with their event handlers still attached. Each such menu should be able to see that it no longer fits the channel, release its handlers and send the user to the application menu, or to another chosen menu with Back still working.

The base menu class already has SubscribeEvents(bool) for attaching and detaching handlers, and menus move between each other through changeMenu. Nothing shared lets a menu compare itself with ActiveChannel.ApplicationMeasurementType, so each menu would have to repeat that comparison and the unsubscribe-then-navigate steps by hand. Doing it by hand makes it easy to switch menus while still subscribed. I'll put it in the base class: IsMenuApplicable(application) does the equality check. UnsubscribeEventAndChangeToAppMenu first calls SubscribeEvents(false) and then changes menu. The no-argument overload goes to "ApplicationMenu".

The two-argument overload handles the case where the menu to land on is not the application menu. If previousMenuName is given, I call changeMenu(previousMenuName, true) first and then changeMenu(menuName, false). From the summary, that order should make Back lead to the previous menu, but I still need to confirm what changeMenu's boolean flag actually does. A null previousMenuName skips that first step.

The menus that use these helpers, probably the calibration menus that also get new port and connector helpers, still need their calls wired in. Tests should check three things: handlers are detached before navigation, the default target is "ApplicationMenu", and with a previous menu given, the two changeMenu calls happen in that order.